Sharing the score when the app isn't running from its main activity should fail cleanly. Today the capture step can come back empty, but the service still writes a score.png and hands back a path. Users should see "Your score could not be shared." and no stray file.

Today FileCapture calls Capture and passes whatever it returns straight to outputStream.Write. That means a score.png is created under the external Pictures directory and its AbsolutePath comes back even when there was nothing to write. Capture probably returns null when the current context isn't the main activity. The fix is to check for a null image before making the Java.IO.File or the FileOutputStream and return null right away, so nothing touches the disk. The caller then has to treat a null path as a failed share and show "Your score could not be shared." instead of a "Share: " line. That caller code still needs a look. While I'm here, I'll wrap Write and Flush in try/finally so the stream always closes if a write throws.

The test should force Forms.Context to a plain Context, run the share flow, and check three things: the failure message appears, "Share: " is missing, and no score.png exists under the Pictures folder.